File sync runs against devices have several rough edges. If the early progress check in the sync start path bails out, the run's state flags are left as they were from the previous run. On Windows Mobile devices, free-memory checks also block delete jobs, even though deletes only free space. When the transfer callback gets an error with no file info, the run never reports progress or end. And a failed metadata write still lets the run report completion. Sync runs should end cleanly and report honestly in all of these cases.

Right now the start routine sets `CallBackFlag = true` only after `PreProgress(20)` succeeds, and it never resets `DeviceConnectionCount` at all. An early return therefore leaves stale values from a prior run. I'm moving the `CallBackFlag` assignment ahead of `PreProgress` and zeroing `DeviceConnectionCount` there too, so every run starts from a known state no matter where it stops. On the windows_mobile platform, `FreeMemoryCheck_VM()` runs before every job, so a full device reports "not enough memory" even for a delete. I'm guarding the check with `TransferJob.Func != new FileSyncFunc(DeviceDelete)`. Delegate inequality compares target and method, so a fresh delegate works for the comparison, though I should confirm `DeviceDelete` is the only delete function queued.

In `TransferCallback`, the CallError.Fail branch with a null `FileInfo` just returns `CallBackFlag`. When the flag is still true, nothing drives the run to an end. I'll call `CallBackProgress(100)` and `CallBackEnd(callInfo)` in that case, mirroring how other endings presumably finish. The comment near `MetaDataSerialize()` says a write failure aborts instead of completing, but `FileSyncCompletedForProvider()` is still called right after it. I'm assuming serialization failure clears `CallBackFlag`, which needs a look, and returning early when the flag is false. Tests should cover these cases:
- an early PreProgress failure followed by a second run;
- a Windows Mobile delete job on a full device;
- a null-FileInfo failure reaching the end callback exactly once;
- a metadata write failure never reporting completion.